The full device re-enumeration is written out three times: in the script-facing EnumerateXKDevices, on device arrival and on removal. If the copies drift apart, a script's re-scan could stop treating running devices the way a plug event does. I want it defined once and shared by all three, with behaviour unchanged.

Right now three places do the same teardown. The script interface's EnumerateXKDevices, the arrival branch and the removal branch each call ClearDeviceNames, close every PIEdevices interface with a 20 ms sleep between closes, set every XKdevices DevID to -1 and then call EnumerateXKDevices. The order matters. Enumeration reopens all interfaces, and only devices that are found again get a fresh DevID. That is what lets a running device come back as itself and not as a second unit sharing its unit ID. The script copy exists precisely so that a script's call behaves the same as an arrival. Keeping three copies in step by hand is fragile.

I'll pull the sequence into one private method, ReEnumerateXKDevices, in the device-handling file, and move the explanatory comments onto it. The arrival path and the removal path will call it. The explicit MW3 interface method will also call it. Inside the class the plain EnumerateXKDevices call still binds to the class's own method, not the interface one, so there is no recursion. I'll make no change to the arrival path's later LastConvertedDevice matching, and I'll check that building XKdevInfo before the call still reads PID and UID correctly. To pin this down, a test should check that after a script-triggered enumeration, an already-connected device keeps its identity and the tray names are rebuilt exactly as they are after an arrival.